With append mode on, importing the same HSN summary sheet twice stores every HSN/unit/rate group a second time. The older layouts avoid this, but this layout checks nothing against rows already saved. Re-importing should leave existing groups alone and add only the new ones, so totals are not doubled.

The loop walks the distinct HSN, UQC and rate combinations in `sel`. For each one it sums the taxable and tax columns from the matching `dtInward` rows and adds a summary row. Nothing checks whether that combination is already stored, and the comment even says so: with AppendON set, a second import inserts the same groups again. My fix is to skip the group before the summing loop when `dtHsnSummary` already has a row with the same HsnSac, UnitOfMeasure and rate. That matches how the older layouts probably dedupe, and it keeps the counters untouched for skipped groups. SNO is incremented before the check, though, so a skipped group still uses up a serial number.

The lookup has to match how values get stored. The unit should be compared as the part before the first '-', because the sheet writes UQC as a code plus a description. The rate has to go through Convert.ToDouble, with a blank treated as 0, and be formatted with the invariant culture so the Select expression parses under any locale. Stored rates that are null are compared through Isnull(Rate,0). Quotes in the HSN and unit values need escaping. I also need to confirm that `dtHsnSummary` holds the saved rows when append is on.

A test should import one sheet twice and expect no new rows. It should also cover one HSN at two rates and a blank rate.